When an order is released under a culture that writes decimals with a comma, such as many European locales, the update that moves released totals from open order value into invoiced value breaks or writes wrong amounts. The released value, volume and weight get put into the SQL text as "120,5" instead of "120.5". The order update should give the same correct result whatever the machine's or thread's regional settings are, so releases and invoicing behave the same for every user.

The order release path builds an UPDATE statement by joining strings. It subtracts ORDER_VALUE_RELEASED, ORDER_VOLUME_RELEASED and ORDER_WEIGHT_RELEASED from ORDER_VALUE, VOLUME and WEIGHT, and adds the released value to INVOICED_VALUE. It also sets TOTL_CARTON_QTY from CTN_COUNT. Each number goes in through a plain ToString(), which formats with the current culture. With a comma decimal separator, a value like 120.5 becomes "120,5". SQL then reads that as an extra item in the SET list, so the statement either fails or assigns something unintended. Grouping separators could cause a similar problem.

The most thorough fix would turn these values into parameters, like @Param1 for INVOICE_NO and @Param2 for ORDER_NO. But that touches how parameters are numbered and added further down, and it changes the shape of the statement. The smaller fix is to format each value with CultureInfo.InvariantCulture. That always gives a period separator and no grouping, which is exactly the literal SQL expects. I apply it to the carton count as well. For an integer count it probably makes no difference, but it keeps every numeric literal in the statement consistent. It is still worth looking for other ToString() calls that build SQL elsewhere in the project.

A test should run the release under a culture like de-DE with fractional released amounts. It should then check that the statement text has period decimals, and that ORDER_VALUE and INVOICED_VALUE move by the released amount, for example 500 to 380 and 0 to 120 for a release of 120. Negative values must still produce a valid expression such as "- -5".